BackStageTopTool and MainTopTool each carry their own identical copies of UpdateUserData and SetLoginState. Any fix to how the login state or user info is shown must be made twice and can drift apart. Both toolbars should share one implementation and behave the same as today.

Today BackStageTopTool and MainTopTool both derive directly from WPFControl. Each has the same UpdateUserData, which writes the profile path and name into the shared Helpers.UserInfo. Each also has the same SetLoginState, which collapses Login and shows User when logged in, and does the reverse when not. Those two methods reach Login and User through the generated fields of each XAML class. I want a small base class, UserToolbar, derived from WPFControl, that both toolbars inherit.

A base class cannot see the fields generated from each subclass's XAML, so it has to look up Login and User with FindName and cast the result to UIElement. This means every toolbar derived from UserToolbar must name exactly those two elements, or setting Visibility on the null that FindName returns fails. BackStageTopTool then no longer needs its System.Windows using. The XAML root elements of both toolbars probably need to declare UserToolbar too, and that needs checking. Toolkit's SetLoginState takes an int and is a separate method. A test should confirm that the visibility of Login and User flips on both toolbars.